When I switch between the annotation (zhushi) tab and the translation (yiwen) tab, the introduce list keeps the height it had for the text first shown in ShowUI. Longer text gets cut off and can't be scrolled, and shorter text leaves empty space. The list should fit whichever text is currently shown.

SetIntroduceHeight sets the height of the first item in List_Introduce to Text_Introduce.height, so the list can scroll over the whole text. Its comment says it runs only once, for the text set in ShowUI. The two tab branches replace Text_Introduce.text with jd["Data"]["zhushi"] or jd["Data"]["yiwen"] and then break without resizing. The item therefore keeps the height of the first text. When the new text is a different length, the scroll range is wrong.

The fix is to schedule the same method after each text assignment with Invoke("SetIntroduceHeight", 0.2f). The delay probably gives the text field time to relayout so its height matches the new content; calling it right away could read a stale height. I'll also update the comment so it no longer says the method runs once. A test should switch tabs several times, both ways and quickly, between texts of very different lengths. After each switch it should confirm the item height equals the text height and the list scrolls to the end.